When a product is created through the sport center service and it is not a court, it gets no search-engine slug and no "AddNewProduct" activity-log entry. Only courts get these. Every newly inserted product should get both, so that non-court items are reachable by URL and show up in the activity log.

Right now the method calls `_productService.InsertProduct(product)` and then enters the `if (isCourt)` block. That block creates the court's attributes and variant attributes, then validates the SE name, saves the slug with `_urlRecordService.SaveSlug`, logs "AddNewProduct" through `_customerActivityService`, and calls `InsertFacility`. Because the slug and log calls sit inside that branch, any product with `isCourt` false is stored with no URL record and no activity entry. Nothing in the slug or log work depends on the court attributes; it only needs `product.Name` and the persisted product.

So I'll move those calls to straight after `InsertProduct`, ahead of the `isCourt` check. Courts keep the same slug and log, just a little earlier. Duplicating the calls into an else branch would be the other option, but it's needless. A test should insert a non-court product and check that it has a slug and a logged activity, and that courts still get exactly one of each.